The movement code for map entities no longer builds. Its path-search calls use search-target, search-reason and error-code names that the path manager and search request no longer define. Because of this, entities cannot start or chain path searches toward waypoints. The code should build again against the current names. Behaviour must stay as it was: a first search versus a follow-on search for the next waypoint, and a fresh search versus a recomputation, must still be told apart. When a waypoint search fails to start and nothing else is pending, the entity should still drop back to idle.

This file asks the path manager for searches in several places: the initial move, the general StartPathSearch helper with its currentPath flag, the step that advances to the next waypoint, and the waypoint setup that picks between a first search and a chained one. Each call passes a target slot and a reason. The slot names are PREPENDING and APPENDING. The reason names are NEW_TARGET, RECOMPUTE and NEW_APPENDING_TARGET. The waypoint step also compares its result against SearchRequest.ErrorCode.NONE. The path manager's SearchReason now has FindingInitialPath for a search caused by a new goal, plus an entry for recomputing an existing path. Error checks elsewhere use ERROR_NO_ERROR. So the old names no longer resolve, and the file fails to compile.

I want a strict one-to-one rename that changes no logic. PREPENDING becomes CurrentPathTarget and APPENDING becomes NextPathTarget. NEW_TARGET becomes FindingInitialPath, RECOMPUTE becomes RecomputeCurrentPath, and NONE becomes ERROR_NO_ERROR. I still need to confirm the exact SearchTarget member names and the recompute entry's name in PathManager.

NEW_APPENDING_TARGET has nothing to map to, because the reason enum only covers the initial search and recomputation. I could reuse FindingInitialPath for the chained search. That would blur a distinction the path manager may act on, since it stores mSearchReason. So I'm adding a FindingNextPath = 2 entry to SearchReason for the search that follows the current path, and using it in both chained call sites. Both branches of the helper keep the HasPath() ternary exactly as it is. In the else branch the chained search still starts from GetCurrentPath().EndPos.

The same naming cleanup reaches other files. The path smoothing values move into their own PathSmoothing enum with PATH_UNMODIFIED, PATH_SMOOTHED and PATH_RAYTRACED_WITH_PLATEAUS, and the path manager and cache are updated to use them. None of that changes anything in this file.

The edge case I care most about is the waypoint step. If the search fails to start, and no search is running, and the current path is still the saved end path, the entity must go idle. Only the comparison constant changes here, so the condition should behave the same as before.

A test should cover four things. A first move, or a first waypoint with no prior path, should request the current-path slot with the initial-path reason. A follow-on waypoint should request the next-path slot with the next-path reason, starting at the current path's end. Having an existing path should switch the reason to recomputation. A failed waypoint search with nothing pending should leave the entity idle.